Enemies built by the host's enemy factory make no sound when they move or die, and their sprites do not sort by where they stand. A grunt should be heard sliding and a nest or crawler heard hopping, in 2D, and drawn in the correct depth order.

Right now the factory adds a BehaviorTree, a BehaviourTreeChecker, a DrivenBehaviour and an OnDiedDissappear to the enemy object. Nothing on the object listens for its steps, so it stays silent. Nothing handles its death or custom sounds either. The visuals child has no sprite sorting, so the body can draw in the wrong order against other objects. I'll keep the DrivenBehaviour in a local so a StepSoundEnemyObserver can be wired to it. The step sound depends on the movement type: EnemyHopp when the movement is MoveJump, EnemySlideMove otherwise. I pick it from the movement itself and not from the enemy's kind, so new movers get a sound that fits how they move. I also add CustomEntitySounds, and a SortSpriteDynamic on visuals pointed at body.

The test should run the arena with a short input sequence. The grunt should land exactly one Punch, leaving the player at 3 health. Both slide and hop sounds should play at least once, and every "Enemy" sound should have no position, which means it is heard in 2D. Whether those components play positionally by default still needs a look.